On the card browser pages, slots past the last card on a short or empty page still show leftover cards, and a clothing card can show the wrong Install/Delete state because its installed status is never picked up. The web clients used for downloads are also never released. Each slot should show only the card it holds and its real installed state.

SetCard, in both its CharacterCard and Card versions, fills the labels but never touches the control's own Visibility. The page code is about to hide all twelve CardSpace slots before refilling them, so SetCard has to make its slot visible again. Then only the slots that get a card appear, and the rest stay hidden. Doing this inside SetCard, rather than having the caller count and unhide slots, keeps the rule in one place. Both overloads need it.

In the install check, the else branch calls CheckCardIsInstalled(_Card) and throws away the result. The following if (_CardIsInstalled) then reads whatever value the field already held, probably from an earlier card or its default. That is why the button can show the wrong state. Assigning the return value fixes it. I still need to look at the other branch to confirm it sets the field itself. The WebClient created in each download branch should be a using declaration so it is disposed when the branch ends, and the other download code needs the same. A test should check that a short page leaves the trailing slots hidden, and that an installed non-character card shows the installed state.